Reloading a saved story brings back the wrong predictions. Every coming prediction the event controller holds reappears in the list, including ones the elder has not yet seen in a vision. Predictions whose event arrived overnight are also not marked as passed at the start of the new day. After a load, the list should look as it did before saving, and an arrived event should read as passed.

Today InitialisePostLoad relists each prediction in ec.activePredictionsList as passed and then inserts every entry of ec.nextPredictionsList as a new prediction. Nothing records which coming predictions were actually listed. So a prediction that is still outside vision range, or from before visions begin, shows up after a load. During play it would only appear once its vision arrives. I want a mark on the prediction's save data, saveData.shown, set when an Item is created for it, so it persists with the save. The load then only reinserts coming predictions that carry the mark. I would rather do this than recompute vision range at load time: the mark follows exactly what the player saw, and once a prediction has been listed it never drops out. I still need to check that the save data type has this field, that it serialises, and that it defaults to false.

UpdateAllPredictions_StartOfTurn currently only calls Refresh. On a new day, any item whose prediction reports IsPassed() should become passed and revealed before refreshing. Items that are null should be skipped. Tests should pin down two things. First, a prediction is listed exactly from the first day it is in vision range, once visions have started, and not before. Second, the set of listed predictions matches before a save and after reloading.